On the WotLK settings page, the Verify Files and Change Directory buttons pile up mouse hover handlers. Every time their images are refreshed, another pair of enter/leave handlers is attached, and the old pairs never go away. After a few refreshes a single hover runs several handlers, each setting its own captured image. The button can end up showing a stale image, and the work grows with each refresh. The play button on the main WotLK page has the same problem. Hovering should always show the images set most recently, and handler work should not grow over time.

Right now the method that sets the Verify Files button image builds a normal brush and a hover brush in each of its two branches. Then it subscribes new lambdas to VerifyFilesButton.MouseEnter and MouseLeave that capture those brushes. The Change Directory code does the same with ChangeDirectoryButton. Nothing ever unsubscribes. So each refresh, for example after the user picks a new directory or the button state changes, adds another pair of closures. On hover they all run in subscription order. The last one subscribed probably wins visually, but that depends on ordering, and the older closures keep the old brushes alive.

The cause is mixing two jobs in one place: wiring up events and choosing images. I want to pull them apart. The handlers get attached once, in the constructor right after InitializeComponent. The image-setting code then only records which brushes are current. I'll add nullable ImageBrush fields for each button's normal and hover brush. The handlers read those fields when they fire, and the setting code just assigns them where it used to subscribe. Another option is to keep named handler methods and do -= then += on each refresh. That works, but it still spreads subscription across every branch and is easy to get wrong. Assigning fields is simpler and matches how the brushes are already built.

Edge case: a hover can happen before any image has been set, or after a load that threw and left the fields unset. On this page I use the ?? operator to fall back to the button's current Background, so a button whose images were never set keeps whatever it had instead of going blank. Each refresh replaces both fields together in every branch, so normal and hover stay in step.

The wotlk page's PlayButton logic has the same accumulation in setPlayButton, so I'm applying the same pattern there: fields for the play brushes, handlers in the constructor, assignments in place of subscriptions. There I'm assigning the fields directly, with no fallback. I should check whether PlayButton can be hovered before setPlayButton runs, because then its Background would become null. The constructor in both pages also registers itself with PageHandler, and a later construction replaces the reference. Since the handlers are per instance, that doesn't change anything here.

A test should refresh each button's images several times, then check two things. First, that the MouseEnter and MouseLeave invocation lists stay at one handler each, or that a counting hook fires once per hover. Second, that raising MouseEnter shows the most recent hover brush and MouseLeave shows the most recent normal brush. It should also cover hovering a settings-page button before any images are set, to confirm its Background doesn't change.